A DPOAE session saved to Noah does not come back as its measurements. The DPOAE module keeps the whole session, including its records and which ears are marked, inside the protocol settings and writes no tests. The Noah session document, however, holds measured results only in its tests. It also hands the protocol settings back under a Settings root that the session reader rejects. Because of this, the Noah round-trip test for a DP-gram session is skipped. Sessions should be stored so that Noah, and the module on reload, see each test's points for the measured ear. Then that test can run again.

Today `Fill` writes the entire session as UTF-8 XML of `session.ToXml()` into `isession.Protocol.Settings` and never touches `isession.Tests`. Noah keeps measured data only in tests. So a saved DPOAE session reaches Noah with no measurements. When it is read back, the settings arrive under a Settings root in the suite's namespace, which the session's reader refuses. That is why `ADpGramSessionComesBackWithItsPoints` is skipped with `DpSessionHasNoTests`.

I'll store the session the way the instrument's transferred sessions already look. The protocol settings will hold just the session's settings. Each `TestRecord` becomes an `ITest` of the session, with Test/Data/RecordedData/Measured naming the ear. Existing tests are reused in order and written over, so re-saving doesn't pile up duplicates. Reading should accept any root name and strip namespaces rather than expect one exact layout. That way the Noah Settings root and transferred documents in the suite's namespace both load. Matching the instrument's layout means one reader path covers both sources. The alternative is to keep the whole-session blob and teach Noah nothing, which leaves Noah blind to the data.

In this test I'm un-skipping it and loading the module with the simulated instrument instead of the fake. That drives a real measurement, so the test has to wait for `GetTestManager.IsRunning` to drop, with a 60-second cap, before reading the DP-Gram result. I'll also assert the measured `TestLines` are non-empty, so an empty run can't pass as a round-trip. The constant then has no remaining use and goes away. A separate test should cover a transferred one-ear DP-gram that loads with only that ear's data.